The matcher classes in the reports sync code all carry a field called expectedTypeId, but every one of them compares it against the record's Id, not a type. A comment even has to warn readers that the name is misleading. The method that maps a web-service T-sample to a local Tnumune record is named as if it loaded something. The cached LINQ selectors also have vague or inconsistent names such as idSelector, coreLabelSelector and siteIdSelector. Rename these so each name says what the thing actually holds or does. This is a naming-only cleanup with no change in behavior.

Every private matcher class (ReportIdFilter, SampleNumberFilter, ConcreteMatcher, SteelMatcher, CoreMatcher, BuildingIdFilter) has a public int expectedTypeId and a Matches method that returns e.Id == expectedTypeId inside a try/catch. In ReportIdFilter a comment warns that the comparison is always against Id "whatever the field name suggests". That comment is a symptom, so the fix is to rename the field to expectedId and delete the comment. The alternative, changing Matches to compare a type field, would alter which records match and which get deleted, and that is not what is wanted here.

LoadSample does no loading. It converts a VelbeFenTnumune into an Entity.Tnumune and logs any failure together with the source object. I'll name it ConvertTSample so it matches the tSampleConverter field it probably gets assigned to. I'll rename the selector cache fields along the same lines: each gets an entity prefix (report, sampleNumber, steel, core, building) plus Selector for projections or Converter for mappings. The Yapi fields become building*, not site*, to match BuildingIdFilter. The doc comment that says "Set expectedTypeId before calling Matches" has to follow the rename. Its note about the default still holds: left unset, the field stays 0 and only matches Id 0.

The field is public and is set from the job code. That includes the concrete, core and sample-number jobs, and probably the steel, report and building jobs too. Every assignment and read, such as matcher.expectedTypeId passed to DeleteExisting or wrapped in new int?(…) for the filter setters, must move to expectedId. While I'm there, the setter helpers that push this value into store filters are named …FilterTypeSetter, which repeats the same lie. Renaming them to …FilterIdSetter keeps the story consistent, and the same goes for CoreTypeFilterHolder. I still need to check that each renamed helper really targets an Id property on the parameter objects.

Since nothing behavioral moves, the useful test is the existing sync behavior. A matcher with expectedId set matches only records with that Id. An unset matcher matches only Id 0. The delete filters receive the same int? value as before, and T-sample conversion still logs and rethrows on failure. A full build will catch any reference I miss.